In the cleanup page, a partial selection made in the "Öğeleri göster" dialog is lost: when the category box follows the dialog, every item in the category gets the box's state. This should be fixed and covered by a UI test. The scan page test's private control-finding and clicking code should be shared with that test.

Today the scan page test has its own private Bul, which walks the control tree for the first Dugme with a given text. It then calls Control.OnClick through reflection to press "Karantinaya al". The new cleanup test needs the same two moves: find a CheckBox by the category name, a ListView with no text, and Dugme buttons by text, then click them. Copying the recursive search and the reflection call into a second class would duplicate fragile code. So I am moving both into the shared test helper class that already provides the temporary-folder helper. The search becomes generic over the control type, and the text filter becomes optional.

The search order stays the same: the parent is checked before its children, depth first, and the first match wins. That means the scan test still gets the same button. Once its code moves, this file no longer needs the System.Reflection or System.Windows.Forms usings. The scan test's assertions stay unchanged: the finding ends up "Karantinada" and its file is gone.